The game no longer builds against the newer XNA framework. The refraction effect depends on having a copy of the last rendered frame, and that copy is currently made by resolving the back buffer, which the framework no longer supports. The "LOADING..." and "SAVING..." pop-ups also refer to the UI layer by an enum that is being replaced. I want the game to compile and run again with the same look: refraction still sees the previous frame, the finished frame still reaches the screen, and both pop-ups still appear.

Today `previous_frame` is a `ResolveTexture2D`. `MenuDraw` draws the scene to the back buffer and then calls `ResolveBackBuffer` to copy the result into `previous_frame`. It then draws that texture back to the screen so the finished frame reaches the screen. Both the resolve texture type and the resolve call are gone in the newer API. Render targets are now set with a single argument, and `SetRenderTarget(null)` means the back buffer. The only way to keep a copy of the frame is to render the whole frame into a render target first.

So `previous_frame` becomes a `RenderTarget2D`, and I add a second target, `frame_target`, with the same size and format. The frame is drawn into `frame_target`. After `base.Draw` I switch to the back buffer and swap the two references, so `previous_frame` holds the frame that just finished. That texture is then drawn opaquely to the screen. With a single target, last frame's image would be overwritten while the new frame is still being drawn into it. Swapping two targets avoids that and needs no copy.

Both targets need `PreserveContents` so the kept frame survives switching targets. Their size has to match the viewport, or the full-screen draw stretches the image.

`GameplayDraw` needs the same treatment. The `SpriteBlendMode` calls become `BlendState` calls across the project, with `NonPremultiplied` as the match for the old alpha blending.

The pop-ups switch from `UIID.MAIN` to `UILayerTypes.FRONT`. Other code indexes `ui_manager[1]` directly, so I still need to check that `FRONT` maps to the layer these pop-ups used before.

Testing should confirm that the menu and gameplay frames appear rather than a black screen. Refraction should show content from the previous frame, and both pop-ups should still show and time out.